The test host's achievement collection has only ACH_ABYSS. The gasbag jump achievement, earned when a gasbag bursts under the player and launches them, cannot be recorded or checked in tests. That leaves the gasbag explosion path unexercised, so the host needs to know about that achievement.

The host builds an AchievementCollection ScriptableObject whose list holds a single GameAchievement, ACH_ABYSS. The comment explains why: the start reads it, since settings check it before allowing hard mode. The new creature test spawns a DEN_Gasbag just below the player and tagged to explode on "Player". It then asserts that CL_AchievementManager.GetAchievementValue("ACH_GASBAGJUMP") is false before the step and true afterward. The manager probably looks achievements up by id in this collection, so with no entry for that id the lookup or the set would probably fail or do nothing. I still need to check how it handles unknown ids.

The least-effort fix is to add a second entry next to ACH_ABYSS with id ACH_GASBAGJUMP and empty announceText and steamAchievementID, in the same form. I'm not stubbing the manager, because the test should run the real award path. Achievement state may persist between tests, which is why the test resets it to false at the end. The test should confirm that the bag dies, that the player loses health, and that the achievement flips.